The status enumeration's generic success and warning values now go by new names. This file still checks the global status and filters logged warnings against the old names, so it no longer matches the enumeration. It needs to compile again and keep its current logging behaviour.

Right now this code reads the global status from warningAndErrorList and logs it when it differs from StatusValue.MAQ_OK. It then walks the warnings and skips three values so they stay out of the log: MAQ_IDENTIFIER_NOT_FOUND_ERROR, MAQ_PARTIAL_RECORD_RETRIEVED and MAQ_WARNING. The shared status enumeration is being renamed. The generic OK and warning values take neutral names, and the other callers in the project move from names like TR_OK and MA_OK to StatusValue.STATUS_OK. That leaves MAQ_OK and MAQ_WARNING dangling here. I'll point those two references at STATUS_OK and STATUS_WARNING.

The two specific warnings, MAQ_IDENTIFIER_NOT_FOUND_ERROR and MAQ_PARTIAL_RECORD_RETRIEVED, I leave under their current names. I'm assuming they still exist in the enumeration, but I need to confirm that. A suppression or alias layer would be the wrong fix here, because it would hide the inconsistency instead of resolving it. A test should check two things. First, a global status of STATUS_OK writes nothing. Second, STATUS_WARNING is still filtered out while other warnings are logged.